When a level ends and the end panel is up, the crash sound plays over and over instead of once, because the stop routine fires it on every call. The crash sound should play a single time per end panel, with the looping audio still stopped.

In crash10, sesdurdur calls audio.PlayOneShot(sound) and then audio.Stop() every time it runs. Stop only halts the source's own clip and doesn't cut off one-shots. The sibling classes note that OnGUI calls sesdurdur on every pass while an end panel shows, and crash10 probably does the same, though I still need to check its OnGUI. If so, the one-shot stacks up on each pass. A guard on the caller side would mean touching every OnGUI branch. Keeping the guard inside sesdurdur is simpler. I'm adding a public int sesoynatildi next to reklamgoster, following the same 0/1 flag style.

The one-shot plays only while the flag is 0, and then the flag is set. audio.Stop() still runs on every call. sesoynat stays as it is, and I'm updating its comment. Nothing resets the flag. Whether the retry and menu buttons should clear it, the way they clear reklamgoster, still needs a look. A test should check that repeated sesdurdur calls produce exactly one PlayOneShot. The same fix goes into the other crash classes.